When Athena's helper image is shown after she is confirmed, a message from an earlier help can stay on screen beside the new image. Opening the options panel over the play screen also leaves the answer buttons under it clickable. Each overlay should show only its own content and block the screen beneath it.

Today the helper's UpdateImage sets the sprite and activates the image, but it does not touch messageTxt. Any text left over from an earlier helper therefore stays visible next to Athena's image. The fix is to clear the message when the image is shown, rather than clearing it at every caller. In the test I assert that athenaMessage is empty right after clicking athenaOption and athenaConfirm, before checking the athenaImage sprite against the selected question's helperImage.

The options panel has no backdrop of its own. Giving it a full-screen optionsBlocker image makes it cover the play screen beneath it. Moving menuBlocker so it is built after the menu panels and before the help panel gives help the same protection in the menu. In the play test, after toggling music, I assert that clicking the true answer through play.game.Click returns "<name> is covered by optionsBlocker". That check shows the blocker actually stops input, not just that it exists.